Calls that look up scene objects through main.getObject are cluttered with redundant conversions to GameObject, written as C-style casts in some files and as "as GameObject" in others. Elsewhere in the same methods the result is already used directly, for example main.getObject("camsRecordingsBuyCamerasFeedback").SetActive(false). The inconsistency makes the menu-switching code in MonitorCamerasController (showBuy, showOptions, showEnd), and similar code across the project, harder to read and maintain. The lookups should read uniformly, with no behaviour change.

In showBuy, showOptions and showEnd, most panel toggles wrap main.getObject(...) in a cast to GameObject before calling SetActive. Yet in the same methods other lookups call SetActive or GetComponent straight on the result. Those uncast calls only compile if getObject already returns GameObject, or at least something exposing those members. That makes the casts noise. The same pattern appears with "as GameObject" in fridgeDoorClick, EmailController and returnBranchingsController, and with C-style casts in mailReplyInterface and closeSummary. I want a single, consistent style.

The straightforward fix is to drop the cast wrappers and call members on the getObject result directly. I could add a typed helper instead, but that would add API for something the existing return type already gives. The casts to component types stay as they are, such as (MonitorEndCheckbox) and (MonitorEndGame) on GetComponent(typeof(...)), and the "as mixerController" and "as diaryController" forms. GetComponent(Type) returns Component, so those casts are still needed.

One subtle point is that "as GameObject" and a direct cast behave differently on a type mismatch: one yields null, the other throws. The existing uncast calls indicate that getObject already returns GameObject, in which case removing either form changes nothing at runtime. I still need to check getObject's declared return type to be sure, since a looser type would make the uncast member calls fail to compile.

The work is mechanical and spans many files. I need to catch every occurrence, including field assignments like listRef and openRef in EmailController. A compile check is the main verification. Beyond that, a quick play test of the monitor's buy, options and end menus, opening and closing the fridge, and email reply should confirm that the same panels still toggle exactly as before.